The exception handlers in the main form code are hard to read because each catch clause names its exception variable with an arbitrary numbered name (e13, e100, e4, e7 and so on). The numbers mean nothing, some repeat across unrelated methods, and a reader has to track a different name in every handler. Please give all these handlers one plain, consistent name for the caught exception, so that they read the same everywhere and are easier to maintain. Behaviour must not change: the same errors are reported under the same routine names, and the existing cleanup and retry logic stays intact.

Every event handler and helper in this file follows the same pattern. The body runs inside a try block. A catch of Exception passes the caught object to ShowError along with the routine's name as a string, such as "_buttcompsun_click" or "_mnucalc_click". The variable in each catch carries a numbered name: e13, e100, e4, e7, e20, e9, e1, e3, e5, e6. The numbers follow no pattern I can use. e7 appears in both _txttitle_gotfocus and _buttviewge_click, and the names neither match the methods nor tell one handler from another. They add noise and make near-identical handlers look different when they are not.

I want to rename every one of these to e. Each catch variable is scoped to its own catch block, so separate handlers can reuse the same name. C# does reject a catch variable that clashes with a local or parameter of the same name in the enclosing method, though. Before the rename I need to check that none of these methods already declares something called e. I could pick a longer name such as ex, but e is short, conventional, and reads cleanly in a one-line ShowError call. A bigger restructuring, such as pulling the repeated catch into a shared wrapper, would change control flow, and the aim here is readability only.

Two handlers do more than call ShowError. In _app_start the catch first checks htStreams for "c1", closes that CStreamReader, removes it and calls System.GC.Collect() before reporting. Only the final ShowError line touches the exception variable, so the cleanup stays exactly as it is. In _buttweather_click the catch has a retry path: if _i is greater than 0, it stores the exception in this.lastError, records _i in err_buttweather_click, resets localVars to an empty array and calls _buttweather_click again. Otherwise it falls through to ShowError. Both the lastError assignment and the ShowError call must point at the renamed variable, or the file will not compile. The comment above that branch still describes the logic correctly and does not name the variable, so it can stay.

For the rest I just need each ShowError call to use the new name with the same routine string it has now. The strings matter because they are probably what the user sees when something fails, and they must not drift.

This fits a wider tidy-up going on in related files. There, other unclear identifiers are getting readable names: a numbered error counter becomes err_var, the digit-drawing loop variables in the compass code get names tied to course, speed and altitude, a message accumulator becomes var_message, and single-use loop-step variables are replaced by a literal 1. This file's part is limited to the catch variables, and nothing outside the catch clauses changes.

There is no new behaviour to test, so verification is mainly that the project builds, which catches any missed reference or name clash. Beyond that, a check should confirm that a failure in a simple handler still reaches ShowError with the right routine name. For _buttweather_click, a failure after _i is set should still store the exception in lastError and retry once, while an earlier failure should still be reported. For _app_start, a failure with the "c1" stream open should still close and remove it before the error is shown.